Pressing Y during a level takes the player back to the main menu, but play is never properly ended. In particular the menu music does not come back, and the level editor has the same gap. When a player quits a level or the editor, it should cleanly end play and restore the menu track. The tests should also cover the world-five and hidden-overlay unlock behaviour.

Right now UpdateLevel calls Menu.UpdateLevelSelect, which is where Y flips GameMode off, and then it simply returns when GameMode is false. EndLevel, which switches back to the menu music, never runs on that path. UpdateLevelEditor is worse: it calls Menu.UpdateLevelSelect and then carries on handling arrow keys even after GameMode has gone false. I could have the menu code restore the music itself. But EndLevel already owns tearing down play with the menu music, so both update paths should call it and return as soon as GameMode drops. I'll reword its summary to "Ends play", since it no longer only means going back to level select.

In the existing level test, after pressing Y I'll assert that GameMode is false, that "Play" is the first menu item, and that Hander_Sound.currenttrack is 0. A separate test pins the unlock rules. With seven worlds completed, the level-select background is still the plain colour and choosing "World 5" does not start play. Marking the eighth world complete changes the pixel at (10, 10), and Enter then starts play.